Binding a grid column that shows a checkbox to a boolean database field fails whenever a row holds a database NULL in that field, so the whole grid can't render. Such rows should instead show an unchecked box, while a truly missing field should still raise an error.

At the moment the cell's data-binding handler gets the field through DataBinder.GetPropertyValue and throws "No value found" only when the result is a plain null. A database NULL arrives as DBNull.Value, not null, so it passes that check. In the checkbox branch it then reaches System.Convert.ToBoolean(value.ToString()). DBNull.ToString() gives an empty string, and converting that to a boolean throws a format error. So the real cause is that DBNull is treated as an ordinary value. I want to keep the existing difference in meaning: a null from the property lookup probably points to a wrong DataField, and that should stay loud.

My plan is to short-circuit on DBNull.Value just before the conversion, so Checked becomes false and ToBoolean never runs. I prefer this to loosening the null check at the top, which would also hide a misnamed field. I am leaving the text-box branch alone. I also need to update the comment so it no longer says a null value fails to show an unchecked box. A test should bind rows with true, false and DBNull and expect checked, unchecked and unchecked, and check that a bad field name still throws.